Server management currently ignores who is signed in. A client account that opens the server list sees every server in the system, including ones belonging to other owners. It can also open, edit, dashboard, delete, dedicate or license any server by id. The expired-licence notice on the home page names every unverified server too. Each signed-in owner should see and act on only the servers it manages: its own, its users', or those dedicated to them. Any other id should behave as if the server does not exist. Administrators keep their full view.

Today every action in this controller except ActivateLicense goes straight to the backend store. ListServers takes BackendStore.List of "Server" and filters only by serverId, name, type and role. EditServer, SaveRoles, DedicateServer and ServerDashboard fetch by id with BackendStore.Get, and the only check on the server is for null. DeleteServer deletes whatever id arrives without looking first. GetExpiredLicenseServers collects every server whose LicenseStatus is not "Valid". Usage returns the first ServerUsage record for the id. Nothing consults the signed-in user, so a client sees and changes the same set as an administrator.

The project already has an owner test in OwnerScope.Within, which takes an owner id. The mail domain controller is being scoped with it in the same way. I take Within to mean "this owner is the signed-in user, one of its users, or otherwise managed by it", and to return true for administrators. I still need to confirm that last part, because the test expects the seed server to reappear after logout. In the list queries I add Within(s.OwnerId) next to the existing filters. For by-id access I add a private static Server(serverId) that wraps the Get and returns null when the owner is out of scope. Every single-server action then goes through one gate, rather than each action repeating the check. An out-of-scope server looks exactly like a missing one, so a client cannot probe for other owners' ids.

The JSON actions already return ErrorCode 1 with the "ServerNotFound" text in SaveRoles, so I move that into a small NotFound helper. I reuse it in DeleteServer, DedicateServer and ActivateLicense. EditServer and ServerDashboard keep returning HttpNotFound when the lookup comes back null. Usage returns "[]" when the server is out of scope, the same as when no usage record exists. ActivateLicense always refuses activation anyway, but it should still answer "not found" for a server the caller cannot see, so the two cases stay consistent.

DedicateServer needs care. Today a missing server and userId 0 share the "SelectUser" reply. I split them: an unknown or out-of-scope server gets ServerNotFound, and "SelectUser" covers userId 0 as well as a target user outside the caller's scope. Without that second check, a client could dedicate its own server to an arbitrary account. DeleteServer must check before calling BackendStore.Delete, since the delete itself does no lookup.

The ServerDisk listing in ServerDashboard and the ServerUsage lookup key on serverId. Gating the parent server covers them, so they need no scope of their own. AddServer probably stamps the creating owner already; I should confirm that a client-created server gets the client's OwnerId, or it would vanish from that client's own list.

The test should sign in through User/AutoLogin as user 3, a client, and add a remote server. It then checks that ListServers shows the new server and does not show seed-azure-01, and that DeleteServer on id 3101, probably a seed server owned by someone else, answers with ServerNotFound. After logging out in a finally block, the test confirms that seed-azure-01 still appears in the unscoped list, which proves the delete was refused rather than carried out. A matching test for mail domains pins down the same behaviour there.